Two things break in the level manager. Hiding the in-game-only objects fails with an exception when one of those objects has been destroyed or left unassigned. Spawning debug rings can parent the wrong ring to the ring container. Both should work reliably.

When the level manager hides the in-game UI, it walks MenuScreenManager.Instance.IngameOnlyObjects and calls SetActive(false) on each entry. If an entry is an empty slot in the inspector, or an object destroyed on a scene change, that call throws. The rest of the method is then skipped, including the CollectableRings handling. Pruning the list would change data another class owns. Skipping null entries inside the loop is the smallest fix, and it still hides every object that does exist.

In the debug ring spawner, each ring from CollectableRingPositions is added to DebugRingsInScene, and then DebugRingsInScene[i] is parented to RingContainer. That index is only right if the list starts empty. If it still holds rings from an earlier spawn, index i points at an earlier ring (possibly a destroyed one), and some new rings are never parented. Parenting the element at Count - 1, the ring just added, works either way.

A test should cover two cases. First, a null entry in IngameOnlyObjects should no longer stop the method. Second, after spawning twice, every new ring should sit under RingContainer.